Test setup for a V4 handheld file is copied in several tests: create the file, point "LOCAL" at it, write the sample briefcase through a "LOCAL" repository. Two separate row-count helpers also exist, one of which only works on a raw SQLite connection. The tests should share one setup and one count helper so they cannot drift apart.

Today SampleBriefcase.Count builds a SQLiteCommand and casts the IDbConnection to SQLiteConnection, so it breaks on any other connection type. IrisTestDatabase has its own Count that does the same query through Dapper's ExecuteScalar<long>. I keep a single Count on SampleBriefcase, written the Dapper way, and point the upload tests' calls at it. That also means this file needs a using for Dapper.

The V4 setup appears in V4DatasetHoldsTheBriefcaseAndItsVersion and in MakeUpload. I move it into one SampleBriefcase helper that calls NewFilePath, CreateLocalDatabase, UseLocalFile and CreateBriefcaseDatabase(Create()), then returns the path. The two copies differ: one passes DataSetModelEnum.Default and the other passes DataSetModelEnum.V4. The helper uses Default, fully qualified, so I need to check that Default really means V4 before MakeUpload relies on it. After the helper runs, "LOCAL" stays pointed at the new file, as it did in the inline versions, so callers in the "LOCAL connection" collection behave as before. The existing tests already pin this down: the version test reads the briefcase back, and the upload test checks table counts and that the failed job leaves nothing behind.